The delay and advance report (گزارش تاخیر و تعجیل) has no test for its "no cheque" option. When that box is ticked, an invoice that nothing has been received on should still appear: its whole amount owed, due on its own date. A test should cover this.

There is a second problem. The cheque that one test receives against customer 9401's invoice stays in the database. A later test that raises an invoice with the same number finds that cheque on it, so results depend on the order the tests run in. Every test that sets up the parties and invoices them should start with no such receipt.

Today the tests that need the shared parties call J.Parties() directly. InvoicedAndPartPaid goes further. It deletes the 9401 receipt from R_RPStatus, RecPayItem and RecPay for DevID 1, then sets the customer group and calls J.Invoiced(). After that it records cheque 940101 for 3000 against the invoice. DeliveryIsSentToTheStatisticsService and SuppliedAndInvoiced call only J.Parties(). Nothing clears that receipt for them, so if InvoicedAndPartPaid ran first, its cheque is still sitting on receipt 9401.

The invoice numbers are probably reused, since J.Invoiced() likely clears and rebuilds the same invoice for 9401. If so, the leftover receipt falls on whatever invoice of that number exists next. For the delivery and supply tests this is noise that could change amounts or states. For the new report test it matters directly. I want an invoice with nothing received on it, and a stray 3000 cheque would turn the expected 7000 owed into 4000, or add a cheque row.

So I'll move the receipt cleanup next to J.Parties() in one small shared helper. It runs J.Parties() and then the three deletes for ReceiveNo 9401 and DevID 1. InvoicedAndPartPaid keeps only its customer-group update in its own SQL. DeliveryIsSentToTheStatisticsService, SuppliedAndInvoiced and the new test all call the helper instead of J.Parties(). I could instead add the deletes inside J.Parties() itself. That helper is probably shared with the other test classes, though, and it is meant to set up parties, not receipts. Keeping the cleanup in this class limits the change to the tests that raise invoice 9401. Copying the delete statements into each test would also work, but it repeats SQL that must stay in step with the receipt tables. The helper also keeps the delete order intact: status rows, then items, then the header.

The new test, DelayReportTakesAnInvoiceWithoutReceipts, calls the helper and J.Invoiced(). It then opens FrmRptSalesPayment through J.Screen under its Persian title. It sets both startdate and enddate to Pub1.curDate, ticks ChkNoCheq, and clicks btnOk, expecting no dialog. It then reads gridBasket with the existing Lines helper, using the columns FactNo, typeid, MandehPrice and StrCheqDate.

The expected row is the invoice number, type 1, 7000 owed, and today's date as the due date. Lines formats amounts to two places, so I need to check how 7000 comes out. The existing assertion in the report test uses plain "3000" and "7000" for these columns, so "7000" should match. The due date should match Pub1.curDate exactly as the calendar's text date shows it. If the report drops invoices that have no receipt rows, or gives them a blank date, this test will fail. In that case the report's query needs a look, and the test should stay as the statement of what is wanted.

Edge cases: the date range is a single day. That works only because J.Invoiced() dates the invoice today, which I should confirm. It also has to be the only row in the grid, since the assertion compares the whole grid. Other invoices from other tests dated today could appear too. The assertion will show if they do, and the filter or the setup would then need tightening. Finally, the existing partly-paid report test should still pass. InvoicedAndPartPaid still clears the receipt before creating the invoice and its cheque.